On the camera info form, the second button is labelled "修改" / "Modify" and it renames the selected camera, but in the code it is still called a cancel button, and its click handler is named the same way. That name misleads anyone reading or testing the form. The button and its handler should be named after what they actually do, with no change to how the form behaves.

Right now the form has a button called btnCancel, and its handler btnCancel_Click does the modify work. The handler's own comment calls it rename mode: it checks that all six fields are filled and sends only the name. The enable logic backs this up. When a camera node is selected, the text boxes become read-only, btnSure is disabled and btnCancel is enabled. When an IP node is selected, the fields become editable, btnSure is enabled and btnCancel is disabled. Both language routines give the button the text "修改" or "Modify". Nothing in it cancels anything, so the name is simply wrong. Removing the button or wiring it to real cancel behaviour would change how the form works, so I am only renaming it, to btnModify and btnModify_Click.

The rename has to be consistent everywhere. In the designer file I need to update the field declaration, the constructor call, the Name property, the Click wiring and the Controls.Add call. Location, size, TabIndex and text all stay the same. The tests call the handler by its string name through Ui.Click, so both places that pass "btnCancel_Click" must change to "btnModify_Click". Otherwise they fail at runtime even though the project compiles. The existing tests are the right check here. In the first, filling in "cam2" and clicking modify should hide the form and leave the tree as cam2:1 and 127.0.0.22:0. In the second, the modify thread should finish. I should also search the rest of the project for any remaining references to btnCancel.